ClosePopup is an async void method, and its last-popup branch copies the fade-out-and-clear sequence that ClearPopup already contains. Two copies of the 400 ms timing must be kept in step by hand. ClosePopup should reuse ClearPopup's logic and should stop being async void, with no change in behaviour.

When only one popup is open, ClosePopup starts fadeOut and sets fadingOut. It then awaits Task.Delay(400) and clears gdPopup.Children if fadingOut is still true. ClearPopup ends with exactly the same sequence. The comment that ties the 400 ms to the storyboard length sits only in ClosePopup's copy, so anyone changing the timing could easily miss the other copy. Because ClosePopup awaits, it has to be async void, and any exception thrown after the await goes straight to the dispatcher.

I'll make the count == 1 branch call ClearPopup and drop async from ClosePopup. That leaves one delay and one copy of the fadingOut guard. The comment moves into ClearPopup. ClosePopup now returns before the fade finishes. It already returned to its callers at the first await, so callers probably see no difference, but I should still check them. I need to read ClearPopup's lines before fadeOut.Begin to make sure they do nothing extra when one popup is open. A test should check that closing the last popup clears the grid after the fade, and that opening a popup during the fade keeps the new one.